The menu test file is full of references that mean nothing to a reader. The class comment opens with "issue 4:" and every test carries a trailing tag such as "// M2", "// M3" and so on up to "// M13", and the online scores test class opens its comment with "M6". These point at a numbering scheme that is not kept anywhere in the project, so they only add noise and make readers hunt for something that does not exist. The comments should describe the tests in plain words, and the tests' behaviour should stay exactly as it is.

MenuTests holds the main menu's tests. Each one is an xUnit [Fact] with a long descriptive name, for example Continue_ShowsOpenedLevelsPlusNext_EmptyNameRestored_LongNameCutTo30 and Language_KeptInPrefsAndReadBack_UnknownPrefixGivesFirst. The class comment reads "issue 4: the main menu's jobs, run through the example's scenes and commands". Every attribute has a short code after it: M2, M3, M4, M5, M7, M8, M9, M10, M11, M12, M13. M6 is missing from this file because it sits at the top of OnlineTests, whose comment begins "M6 Online scores:".

These codes probably came from a checklist or an issue tracker that was used while the tests were being written. That list does not ship with the code, so "issue 4" and "M8" tell a reader nothing. The method names already say what each test checks, so the codes add no information. They can also go stale: if a test is renamed or split, the tag still points at an item nobody can look up.

I thought about turning the tags into xUnit traits, for example [Trait("Id", "M8")], so that tests could be filtered by them. That would make the numbering more permanent, and the goal is to drop the numbering. I also thought about writing a short prose comment for each test, but that would just repeat the method names. So I will remove the trailing comments and leave a bare [Fact]. In both class comments I will keep the description and remove only the prefix, so they read "the main menu's jobs, run through the example's scenes and commands" and "Online scores: the high scores panel's online toggle ...".

The Music test is written as an expression body that calls WithPrefsFile with a lambda. Its attribute line changes the same way as the others. I need to make sure the "=> WithPrefsFile(file =>" part and its closing "});" are not touched. The tab before each removed comment should go as well, so no trailing whitespace is left behind.

OnlineTests has to change too, or one stray "M6" would remain. After the edit I will search the project for "// M" followed by a digit and for "issue 4". There may be other test files, or notes in a readme, that use the same codes, and those need a look. I will not guess where they are.

No behaviour changes, so no new test is needed. The check is that the project still compiles and that every Fact is still found and passes: the same tests in MenuTests and OnlineTests as before. Only the comment text should differ.